The death handling in PlayerDamage3, along with Start, is hard to read. It is full of redundant casts. It also copies arrays into second locals that serve no purpose, and its loop counters are declared outside the loops they drive. I want this cleaned up so the code reads as ordinary C#. Behaviour must not change: every MonoBehaviour and Renderer under the object still gets disabled, the dead replacement still spawns, and the hit-point cap is still truncated the same way.

At present Start sets maxHitPoints with a doubly parenthesised int cast of hitPoints. I keep the cast, because the truncation is intended; the comment says 99.5 becomes 99. I only drop the extra parentheses. The death path calls GetComponentsInChildren for MonoBehaviour and casts the result to Component[]. That cast is redundant with the call's own return type. It then casts the array to Component[] a second time into another local, caches Length in a separate int, and runs the loop with the counter declared outside it. The renderer block repeats the same pattern. None of these steps changes anything: the locals are never reassigned, and the arrays are not changed while the loops run. So I can use a single local per array, declare the counter inside each for, and compare against Length directly. The iteration stays the same.

The per-element handling is kept exactly as it is. The MonoBehaviour loop keeps its "as" cast and null check. The renderer loop keeps its direct cast to Renderer, which is fine because the query asked for Renderer. The comment about this script disabling itself while the coroutine goes on stays correct. Other files are being tidied in the same spirit, for example a redundant Object cast in workeringame, but nothing there needs to change for this file. To test, I would kill a player and check three things: all child behaviours and renderers end up disabled, exactly one deadReplacement appears at the player's position and rotation, and maxHitPoints truncates a fractional start value.